Once the analyse dialog closes, the shared chart object is disposed, but the global reference still points at it. A dialog opened later, in the same process, can pick up that dead object instead of getting charts of its own. Each new analyse dialog should start clean.

Today FormAnalyse_FormClosing clears Glob.frmAnalyse so the next open builds a new dialog. If Glob.grphcAnalyse is set, it calls dispose() on it. Any error is swallowed, so the dialog still closes. But Glob.grphcAnalyse keeps pointing at the disposed object. Whatever checks that global for Nothing before creating a chart object will probably find it non-Nothing and reuse the disposed one. That one is bound to chart windows owned by the dialog that just closed. This matters once a test run, or a long host session, opens the dialog more than once.

The fix is to set Glob.grphcAnalyse to Nothing right after dispose(), inside the same Try, mirroring the frmAnalyse reset. I'll update the summary comment to say the chart windows belong to this dialog. If dispose() throws, the reference stays set. I should check whether the opening code relies on that.

A test should open the dialog, close it, open it again, and assert that the second dialog gets a fresh chart object.